The signature setup callback table (and its sibling method-table classes) refers to its base class and base initializer by a partly qualified `excel.office.server...` name. Inside this namespace that name can bind to the wrong thing, which breaks the build. These references should always mean the root-level namespace, whatever other names are in scope.

SignatureSetupVTBL sits in namespace excel.office.server. It derives from excel.office.server._IMsoDispObjVTBL and calls excel.office.server._IMsoDispObjVTBL.InitIMsoDispObj() from its static constructor. C# resolves that leading `excel` by searching outward from the current namespace. If a nearer scope probably holds another member named `excel`, the lookup stops there and the rest of the path fails or points somewhere unintended. Prefixing with global:: anchors the lookup at the root. I prefer that to adding a using alias, which brings its own name to collide with, and to renaming namespaces, which would touch far more code.

Only the base type and the InitIMsoDispObj call change here, so runtime behaviour stays the same. The sibling tables need the same fix: ShapesVTBL, SignatureSetVTBL and probably more, including references such as excel.office.impl.SignatureImpl. The com.jniwrapper references still need a look for the same risk. The real check is that the project compiles. The static constructor should still run InitIMsoDispObj, and the class should still derive from _IMsoDispObjVTBL.